The order grid colours each item by its status, but it still names the old Planned/Pending/Running/Finished statuses. Items are now tracked as unchanged, added, modified or deleted. The grid should show one colour per edit state, keeping the current colour scheme: secondary, success, info and danger.

Today the `ThemeColor` switch in `GridItemOrder` converts `Model.ItemStatus` with `To<ItemStatus>()`. It maps Planned to Secondary, Pending to Success, Running to Info and Finished to Danger. Any other value throws `ArgumentOutOfRangeException`. Those member names describe a workflow, not the edit state the grid shows. I want each arm to name the edit state directly: Unchanged, Added, Modified and Deleted. Each keeps its current colour, so nothing changes visually for items whose stored value lines up. I'm keeping an explicit switch with a throwing default rather than falling back to a neutral colour. That way an unexpected status surfaces instead of being hidden.

The stored status is an int, so I still need to check that the numeric values behind the new names match the old ones. Otherwise existing rows would land on a different colour or hit the throw. `GridItem` picks Planned or Finished for `IViewModel` models depending on `IsActive`. It has to move to Unchanged and Deleted in the same step so the two stay consistent. A test should pin each status to its colour and confirm that an out-of-range value still throws.